The MainWindow class doesn't compile cleanly. The "last reading" state, such as lastAuxValueString, lastRpmValueDouble and lastEctDegreesString, is declared in more than one piece of the partial class. Some copies start at "--" or "Not Connected" and others have no starting value, so it is unclear which declaration wins and what the data log shows before the first reading. Several files also import namespaces that are not used or whose libraries are gone. I want one clear, compiling set of these properties, with the log placeholders users already see kept as they are, and no leftover imports.

At the top of this MainWindow file there is a long block of auto-properties. They cover the aux inputs, MAP pressure, throttle switch, altimeter, airflow, KLR ignition and knock, flywheel error counts, the coding plug, A/C and fuel pump status, WBO2/NBO2, IAT/ECT and RPM. A few plain fields sit with them: displayNa and Rank5vSupplyVolts. A "Data Logging Properties" region elsewhere, probably another part of the same partial class, declares many of the same names again, for example lastAuxValueString, lastMapAbsolutePressureString and lastEctDegreesString. That region gives them defaults: "--" for most, and "Not Connected" for lastAuxLine2ValueString. Declaring one member twice across partial class files is a compile error. Even where it compiled, the two copies would disagree about the starting value.

The fix is to stop declaring this state piecemeal and keep each member in exactly one place, not to rename one set. Renaming would leave two parallel sets of "last value" properties that drift apart, and the graph methods in this file, such as the graph C lookup that sets graphCLastValueString, would need to pick a side. So I'll remove the block from this file and also drop the scattered copies in the data-logging region. Then I make sure one consolidated declaration of every member exists elsewhere in the partial class. That declaration has to keep the initializers: "--" for the string readings and "Not Connected" for aux line 2. Those defaults are documented as what appears in a log written before any reading arrives, and users rely on them. The string members in this file have no initializers, so if I took them as they are, those columns would start out null.

The sets don't line up perfectly, and I need to check each difference before deleting anything. This file has double companions such as lastWb02AfrDouble, lastWb02LamdaDouble and lastBarometricPressureDouble, and these are private, not public. It also has the odd capitalisation LastEctFahrenheitDouble, plus graphingTabItemBool and graphDLastValueString. The data-logging region has names that appear only there, such as lastWb02LamdaString, lastBapString, lastDmeResetCountString, lastInjectionPulseWidthMs and the checkbox booleans. Every reference in the other files has to resolve to exactly one declaration, with its access level and spelling kept. For displayNa, Rank5vSupplyVolts and unitsFahrenheitIsChecked I still need to check whether anything reads them, so I know whether they move into the consolidated set or can go.

The imports need the same tidying. This file pulls in RealTimeGraphX, RealTimeGraphX.Renderers and Microsoft.Expression.Controls, but only RealTimeGraphX.DataPoints is needed here. Sibling files also import Microsoft.Expression.Drawing.Core, Microsoft.Expression.Shapes, System.Drawing and System.Windows.Forms. The last two probably clash with the WPF Brush, Point and Rectangle aliases the code already sets up. I'll remove the unused ones everywhere so nothing depends on the Expression assemblies.

Getting to a clean build touches a few nearby things. The airflow switch uses VolumeUnits.M3Mi, which has to match the enum's actual member, m3min. The graph setup that builds the controller with series "Graph A" to "Graph D" and pushes scaled values every 100 ms belongs next to the other initialisation code. Redundant this. qualifiers on obdInterface calls can go at the same time.

For tests, the project must compile without duplicate-member errors. A data log started before any sensor reading should show "--" in the reading columns and "Not Connected" for aux line 2. Selecting each graph quantity should still fill graphCLastValueString and the other graphs' text the same way as before.